The local variables in UpdateWindowPosition are named leftBottomX and leftBottomY, but the method computes a centred window position, not a bottom-left corner. The names should describe what the values really are, so readers are not misled about where the window goes.

UpdateWindowPosition subtracts window.WindowSize from the display dimensions given by Common.DeviceInfo, halves each result, and assigns them to window.WindowPosition through a new Position2D. The comment above the calculation already says this centres the window. The values are the offsets of the centred window on each axis, and nothing about them is "left bottom". So the names leftBottomX and leftBottomY contradict both the arithmetic and the comment. Someone skimming the code could think the window is anchored to a bottom corner, or that the Y axis is flipped.

I only rename them, to positionX and positionY, so they match WindowPosition and the log messages that print "position X" and "position Y". I leave the arithmetic, the Position2D construction and the logging alone, so behaviour does not change. No new test is needed. Any existing check that the window lands at the centred coordinates should still pass.